In the party search results grid, an organisation with a proper eight-digit CVR number is shown as having no ID number. The grid checks every party's number as though it were a CPR number, and a CVR number is shorter than a CPR number, so it always fails that check. Organisations should be shown as having a number when they carry a well-formed CVR. People should be checked exactly as they are today, so that an eight-digit value on a person still does not count. A regression test should cover both cases.

When the party grid handler builds each PartyGridItemDTO from a result row, it reads the CVRCPR column and passes it through CPRCVRUtility.IsValidCprNumberWithNullAndLengthCheck. The DTO receives the boolean from that check rather than the raw string, and HasCPR is set from it. The length check is probably tuned to a CPR number's length. If so, an organisation's eight-digit CVR is rejected before its format is even looked at. That would explain why every found organisation appears to lack a number.

I'll branch on the row's isOrganization column. For organisations, the value has to be non-empty and pass CPRCVRUtility.IsValidCprNumber, which checks the format and skips the minimum-length test. Persons stay on the existing length-checked call, so nothing about them changes. I could instead loosen or rewrite the shared length check in CPRCVRUtility itself. That utility is probably used elsewhere to validate real CPR numbers, though, and relaxing it would let short values pass wherever persons are checked. Keeping the distinction local to the grid handler is narrower. I still need to confirm that IsValidCprNumber does not fail on an empty string, hence the explicit IsNullOrEmpty guard first.

There are edge cases to handle. isOrganization is cast directly to bool, so a DBNull there would throw. I should check that the search query always selects that column as non-null. CVRCPR itself is read through PartyHandlerUtility.GetIf, so a null number for an organisation just gives false. I'll update the comment above the construction so it explains why organisations are checked against the format alone.

For the test, I want to exercise the conversion directly rather than through SQL. That means building a DataTable with the columns the reader expects, typed as string, int and bool. Bool columns default to false and the rest to DBNull. The table gets two rows with CVRCPR "12345678", one marked as an organisation and one not. ReadParties is non-public and static, so I'll call it via reflection with a tuple of the table and a null dictionary of search values. The test should pin down that the organisation gets HasCPR true and the person gets false. The test file then needs usings for System.Data, System.Reflection, the server and common Party namespaces, and the search template DTOs.